Project and CostCenter values whose suffix after the dash is not exactly three characters lose that suffix when parsed, so "10-ABCD" comes out as "10-". Keep such suffixes unchanged. Also make sure the CSV reader is always released after parsing, even when parsing throws.

The Project/CostCenter handling splits the value on '-' into `uno` and `dos`. It starts `tres` as an empty string and only fills it when `dos.Length == 3`, inserting a space after the second character. Any other suffix length leaves `tres` empty, so the suffix is silently dropped and bad data flows downstream. The fix is to start `tres` from `dos`. The three-character case still overrides it with the spaced form, and every other length passes through as is. That is smaller than adding an else branch. I'll update the comment that describes the dropping. A value without '-' still throws on the [1] index; I'm not touching that here.

Separately, `csv` is never disposed when the parse loop throws, and the catch rethrows a wrapped exception. A finally block that calls `csv.Dispose()` releases it on both paths. I'll need to check that nothing else disposes it as well; a second Dispose is probably harmless. Tests should pin down that "10-ABC" becomes "10-AB C", "10-ABCD" stays "10-ABCD", and "10-" stays "10-".